The local names in the directory-comparison code are misleading. The list that gathers files present both locally and on the server is called `serveraddnewnode`, which suggests new server-side nodes. It is used that way in both the full comparison and the upload comparison. In the second pass of the full comparison, the list of stored server paths and the computed local counterpart path also have names that say little (`serverpaths2`, `localbingo`). I want these renamed so the code reads as what it does. Behaviour must not change, and the comments should match the new names.

The full directory comparison works in two passes. The first pass walks the local file list. For each local node it builds the matching server path and looks up a `Spacenode` in the leveldb store. Local-only directories and local-only files go into separate lists. A type mismatch is only logged. A file that exists on both sides is added to a list named `serveraddnewnode`. The upload comparison has the same shape. Both methods then pass that list as the first argument to `stat.setDiffObject`. The comment above the branch says outright that a file on both sides goes to `serveraddnewnode`. The name is the trouble: it reads as "new nodes added on the server", but the list holds local paths of files present on both sides. Anyone reading the `setDiffObject` call could easily think it carries server-only additions.

I'll call it `bothfiles`. It says what goes in: only files (directories present on both sides need nothing and enter no list) that exist on both sides. I'll apply the same name in both methods, since the list plays the same role in each, and update the comment so it refers to the new name.

The second pass has two more unclear names. `serverpaths2` is the result of `stat.GetPathsInLeveldb()`. It is not a second version of `serverpaths`, which stays as its own list and is passed to `setDiffObject` separately. The trailing "2" invites confusion between the two, so I'll name it `storedpaths`, which says where it comes from. `localbingo` is the parsed local path built from `localdir` plus the server path with `serverdir` stripped. It is the candidate local counterpart, so `localpath` fits. It is then compared case-insensitively against each `localfile[i].path`.

The other option is to rename the parameter of `setDiffObject` or the field it feeds, so the meaning carries through the whole class. That reaches outside these two methods into code I'd have to check first, and the confusion I'm fixing sits in the local variables and their comment. So I'll keep this to locals inside the two methods and not touch the `setDiffObject` call signature or argument order. If the receiving side has an equally confusing name, it probably deserves its own look later.

Edge cases are about not changing behaviour. The `storedpaths != null && storedpaths.Count > 0` guard must stay exactly as it is. The cleanup after `setDiffObject` must still clear the renamed list and set it to null, along with `localfile`. The backwards loop that removes a matched entry from `localfile` must keep using the renamed `localpath` with `StringComparison.CurrentCultureIgnoreCase`. I also have to check that no other local in either method already uses the names `bothfiles`, `storedpaths` or `localpath`, so nothing is shadowed or redeclared. The log messages stay untouched.

Tests here are regression tests. For a tree with a file on both sides, a local-only file, a local-only directory and a server-only node, the `FileSyncCompareStat` should fill the same lists with the same paths before and after the rename. That includes the case-insensitive match that pairs one local node with at most one server path. The upload comparison should still pass null for the server-only lists.